Ability and item numbers stored as text in profiles and config, such as durations, damage, radii and speeds, are read using the player's system locale. On machines where the decimal separator is a comma, values like "2.5" are misread or throw. Parsing should give the same result on every locale.

In BlockEnemyProjectiles, when the photon view's instantiation data names an ability profile that has an AbilityDuration entry, the code parses that string with float.Parse and no format provider. It then assigns the result to _destroyScript.TimeToLive, stops the timed destroy and calls Start again. float.Parse with no provider uses the current culture. On a comma-decimal locale a value like "2.5" probably either throws or comes back as 25, so the block effect lasts the wrong time or fails outright. Passing CultureInfo.InvariantCulture fixes the separator regardless of the machine, and that needs a using for System.Globalization.

The same bare float.Parse pattern runs through other profile and config readers: the damage dealers, projectiles, traps, melee profiles, match length, status effects. I'm fixing all of them together. Replacing these with TryParse would change the failure behaviour, which I'm not after. A test should set the thread culture to one like de-DE and check that "2.5" parses to 2.5.